When a worker thread crashes, the user only sees where it stopped and the exception text. The report should also name the thread, its sequence ID and what it was doing. It should appear through the program's own modal window handling, and the error must not be logged twice.

The existing handler logs the exception with nqLog.LogException and then shows the user `where + " stopped by an error:"` plus the exception message through nqExceptionBox.Show. A worker thread has more to say: its name, its sequence ID, and a message about what it was doing. It also already logs through LogExceptionWithCustomMessageWithID. Reusing the existing handler would write the exception to the log a second time and still drop the message and the ID. So I want a companion to HandleExceptionWithID that only shows the box, formatted as "Thread '{name}' with sequence ID {id} stopped by an error:", followed by the caller's message and exception.Message on separate lines.

It should still go through nqExceptionBox.Show, so a ShowModalHandler the program sets is honoured. The exception is dereferenced, so a null exception would throw. A null message just formats as empty. A test should install ShowModalHandler, call the method, and check that the captured form's text contains both the message and the exception text. It should reset the handler in a finally block.